The internal helper that converts flattened RFC fields into nested .NET sub-structures is spelled RfcFieldsToNetSubSructure, missing a "t". It is hard to search for and looks like a typo to anyone reading or calling it. The list-to-table loop in the same class also names its per-row variable mylist, which suggests a whole list rather than one element. I want the helper correctly spelled and the loop variable named for what it holds. Nothing about conversion behaviour should change. This is purely a readability and discoverability cleanup in the RFC marshalling code.

Two names are misleading here. The first is the recursive converter RfcFieldsToNetSubSructure. It takes the source byte buffer, the target Type, the encoding, the property infos and the flat RFC_TYPE_ELEMENT array. It creates an instance with Activator.CreateInstance and fills each property. When a property's type derives from SAPStructure, it calls itself and passes the shared index j by reference, so each nesting level consumes consecutive flat elements. It is called from two places: once from the top-level conversion that walks propinfos with eleIndex, and once from inside itself for deeper nesting. The second name is the foreach over ilist that builds the internal table. There, mylist is actually one row object, which goes to RfcStructureUtil.ToRfcStructure and is then copied into the line returned by RfcApi.ItAppLine.

The fix is a plain rename. The method becomes RfcFieldsToNetSubStructure and the loop variable becomes item. I won't add a forwarding alias under the old misspelled name. The method is internal, so the only possible callers are in this assembly. An alias would just keep the typo around.

Because the method is internal, other files in the project may still call the old name. I still need to search the whole project, including any code that goes through reflection or string lookups, for "RfcFieldsToNetSubSructure" and update every match. A compile error will catch the direct calls but not string-based ones. The signature stays the same, including the ref int j parameter, so the index threading through recursion keeps working as before. Renaming the loop variable is purely local: the per-row buffer of structInfo.length * 2 + 2 bytes and the Marshal.Copy of structInfo.length bytes stay as they are.

No new behaviour needs testing. The existing round-trip tests should still pass unchanged: a flat structure, a structure with a nested SAPStructure, and a list written to an internal table. If no test covers nesting deeper than one level, it is worth adding one. That would show that the renamed recursive call still advances the shared index correctly.